After closing a close-up camera view with "Back", the player can move again, but the on-screen character joystick stays hidden, so touch players are stuck. Radial action menus also show labels with an "fr_" prefix (such as "fr_Outils") instead of the plain localized text a player should read. Both problems should be fixed: leaving a camera view should restore movement together with a visible joystick, and menu entries should show the same text the text manager returns for the key. The action tests should check for this corrected behaviour, not the current one.

The `canMove` setter on `PlayerCharacterController` stores the flag but always calls `SetActive(false)` on the character joystick, whatever the value. So when the "Back" button returns from `Camera_Coffre` to the third-person camera, `canMove` becomes true but the joystick stays off. The fix is to make the joystick follow the value passed in. In `ActionTests` the existing check after `Host.PointerClick(Find("Back"))` only asserts `controller.canMove`, which is why the bug went unnoticed. I'm tightening it so the same assertion also requires `InputManager.Instance.characterJoystick.activeSelf`.

For the menu, the tests currently expect labels like "fr_Outils" and "fr_Prendre la clé", and the `button` helper finds entries by matching `"fr_" + t`. That prefix is probably a sign that the label goes through a lookup that is not resolving properly. The wanted behaviour is that entries show the resolved text. I'll assert the plain strings "Outils" and "Prendre la clé" in the nested-menu test. In the helper I'll match on `TextManager.GetText(t)` rather than a hard-coded prefix or the raw key. That keeps the helper tied to whatever the text manager returns, so it stays correct if the translation changes, and it still fails if the menu shows something else. The exact source of the prefix in the menu code still needs a look while I fix it.

Other fixes are going in alongside these, with their own test updates: the end-of-task step ordering in `VEVHTache`, `UIButtonOnOff` fetching its button in `Awake`, the review timer format, hover scaling, avatar visibility, and radial menu reopening. They don't affect this file. Here the tests only need to pin down a visible joystick after "Back" and unprefixed menu labels, with `Errors()` still empty.